The generated table serializers reach each record serializer through a per-table wrapper, for example ConfigEidolonSkillSetData.ConfEidolonSkillSetSerializer. The record serializers should instead be referenced directly under the CALTAVIA.Generated namespace, so the table code keeps building and stays uniform across all tables.

Right now the eidolon skill-set table reader loops over the count. For each entry it reads an Int32 key, then calls ConfigEidolonSkillSetData.ConfEidolonSkillSetSerializer.Read to get the record and adds the pair to an ObjectDictionary. The writer goes through the same nested path to write each record after its key. The problem is that qualifier. It ties the table code to the record serializer being nested inside a ...Data type. The dialogue, dungeon, drop and eidolon tables all make the same move to a bare ConfXSerializer name. So I reference ConfEidolonSkillSetSerializer directly and rely on it resolving within CALTAVIA.Generated.

The wire format does not change. It is still the key followed immediately by the record, and the Read and Write call shapes stay as they are. That pairing matters, because if a record reader consumes a different number of bytes than its writer emitted, every later key is misread. I still need to check that each ConfXSerializer resolves to exactly one type and that no stale nested copy remains to create ambiguity. Other tables not in this set probably need the same edit. A round-trip test should write a table with several keys, read it back, and assert that the keys and records match.